The comments on the enum transforms in the tendering mapping code name specific members and counts: "the four listed members", "only SENT and RECIEVED", "FLOATING, SERVICES and PROCUREMENT", "NEW, INITIATED, FINISHED and CANCELED". Those lists drift from the enums and the branches beneath them, and elsewhere they already contradict the code. A maintainer who trusts them could think a value is rejected when it is actually mapped. The comments should describe each mapping correctly, without any member list or count that can go stale. The mapping behaviour itself must not change.

Each transform maps members by name and throws NotSupportedException for any value without a case. The nullable overloads pass null through unchanged. Several doc comments go further and say which members exist or how many there are. In related mapping code this has already gone wrong. A comment claims only Update and Cancel are handled, yet there is a branch returning Withdraw. Another says three invitation types, yet Manual is mapped too. The WhatToPrintLov, DocumentPlaceType, ContractDetailType and AmendmentNoticeState summaries here probably have the same problem. Even where they are still accurate today, they repeat the member list and will break at the next enum addition.

The obvious alternative is to correct each list and count to the current members. I don't want that, because it only resets the clock, and the next member added to a contract enum makes the comments wrong again. Instead, I will keep what stays true: mapping is by member name, null stays null, an unmatched value throws, and an integer cast to an enum with no named member also throws. I will also keep the note that AmendmentNoticeState members are mapped independently with no transition check. The "Every member must have a case here" wording on the reverse WhatToPrintLov transform keeps the maintenance warning without a count. The same rewording applies in the sibling mapping files: envelope actions, invitation types, extension method, migration sort order, envelope content types, change types, delivery conditions and report detail types. Other mapping files still need a look for any remaining counts.

Only comments change, so no runtime behaviour shifts. A test should pin down the facts the comments now depend on. For each enum pair, every defined member must round-trip by name in both directions. An undefined numeric cast must throw NotSupportedException. The nullable overloads must return null for null.